A contact does not behave right when the host writes its state. The redraw request comes one write late. Model 43 is not treated as a changeover like 12. A three-position changeover in position 1 joins its common terminal 0 to the wrong terminal. Contacts must redraw at once and report the correct connections.

In the 0x50000000 branch of setproperties, the code compares D.lastvalue___ with D.value___ and only then stores the new value. So the comparison always sees the previous write. A change sets pleaseredraw___ only on the write after it, and lastvalue___ ends up holding the stale value. The fix is to assign D.value___ from value before the comparison, so lastvalue___ then records the state just written. I am not adding a separate comparison against the incoming value, because the existing lastvalue___ bookkeeping already does that job once the order is right.

For model 43, the condition that sends models below 12, 14 to 23, and above 25 to the generic switch also catches 43. I will exclude 43 there so it reaches the changeover handling. That path probably needs a check that it really covers 43.

In case 0 of the link lookup, the branches are swapped: value 1 should give terminal 2.

A test should clear pleaseredraw, write state 1, and expect a redraw of 15. It should then check that terminal 0 links to 2 for model 43. For model 13 it should check 0 to 2 and 2 to 0.